The code generator picks the wrong .NET types for several SQL Server column types. A bigint column becomes an int property, so 64-bit values get narrowed. A tinyint column becomes SByte, even though tinyint is unsigned (0–255). A plain money column falls through to string, because only smallmoney is recognised. Generated entities, reader conversions and DbType parameters should use long/Int64 for bigint, Byte for tinyint and Decimal for money. The three mappings need to agree, or the generated data access code breaks on real data.

The GUI-side SQL-to-CTS mapping currently groups "bigint" and "long" with int, smallint and short, so all of them yield "int". It maps "tinyint" to "SByte". Its decimal branch tests for "smallmoney" but not "money". Because the chain falls through to "string", a money column ends up as a string property. The repository-side helpers that build the reader conversion (Convert.ToInt32, Convert.ToSByte) and the DbType (Int32, SByte) have the same grouping. Even the reader helper's own comment admits the narrowing. So the fix has to land in all three places at once. Otherwise the property type, the reader cast and the parameter DbType would disagree.

I split bigint/long into their own branch mapping to "long", Convert.ToInt64 and DbType.Int64. The remaining int-sized names stay on int. I change tinyint to Byte everywhere, which matches its unsigned 0–255 range. For money I widen the substring test from "smallmoney" to "money". That single check covers both money and smallmoney. It doesn't catch anything unintended earlier, because the char/text/xml and datetime branches come first, and no common type name contains "money" otherwise. The duplicated "decimal" test is redundant, but it does no harm, so I leave it alone.

A test should build a table with bigint, tinyint, money and a varchar column. It should assert the property types long, Byte, Decimal and string. It should also check the generated reader lines (Convert.ToInt64, Convert.ToByte, Convert.ToDecimal) and the insert parameters using DbType.Int64 and DbType.Byte.